When one of these network-settings objects is copied through its copy constructor, the IPv4 and IPv6 default router address objects are still shared with the source object. Editing the copy's router address then silently changes the original too. The copy should own independent router-address objects.

The copy constructor first assigns fresh IpV4Address and IpV6AddressData instances to ipv4DefaultRouterAddress and ipv6DefaultRouterAddress, then immediately overwrites them with cns's references. The fresh objects are thrown away and both instances end up pointing at the same router-address objects. That is plain aliasing, and a change made through either object shows up in both. The comment just above the assignments appears to intend fresh objects for these fields, so the fix matches what the code already seems to want.

I'll build each field from its copy constructor, passing cns's value, so that the copy gets its own object. This probably relies on IpV4Address and IpV6AddressData each having a copy constructor; if not, I need to add them, and they may need to handle a null source. The earlier default-constructed assignments become redundant, but they do no harm. ipv6CandidateDefaultRouterAddresses is still assigned by reference, so that array stays shared; whether it also needs copying is worth a separate look. A test should copy an instance, change the copy's IPv4 and IPv6 router addresses, and confirm the original is unchanged.